The lobby's first-package and event-package windows open and count down, but they show no goods: there is no buy button, price, limit or "complete" state. A tester can only buy by calling the window's handler directly. The windows should show the goods their festival row names (its first slot) on a buy button, the same way the level-up package does. A tap should buy that slot. The price and limit texts should read correctly, and at the limit the button should show complete and ignore further taps.

Right now the host setup builds FirstPackageWindow and EventPackageWindow from their bundles. It wires only their time containers (normal and warning texts, as the day-memory window has), fills the window, adds a ModalWindow and labels the info text. The comment says plainly that no packages are shown, so _packageContainers is never set. Any code in the windows that fills goods into containers has nothing to draw on. The tests call OnClickBuyLeftPackage and OnClickBuyPackage1 directly, which skips price, limit and the complete state entirely.

The BuyButton helper already builds a PackageContainer for the level-up package. It has the tap, the ButtonEnable, the image, price and limit texts, and the complete text. The catch is that it hard-wires OnClickBuyPackage, while these two windows buy through OnClickBuyLeftPackage and OnClickBuyPackage1. I would rather give the helper an optional handler name, defaulting to OnClickBuyPackage, than add per-window wrappers or copy the helper. While I'm in there, I'll also wire the optional PriceIcon child and its sprite, since a currency price probably shows an icon. Each window gets a single-element _packageContainers array built before Kit.Fill runs, so the fill sees it. The comment gets updated to say what the windows now show.

The tests should check the displayed texts. For the first package, the store names no price, so it reads "Price unavailable", with "Buy limit (Monthly): 5/5". Tapping goes through checkPayable. For the event package it is "1000" and "Buy limit (Daily): 1/1". After the tap and OK, exactly one shopBuy is sent and the gold drops by 1000. The complete text then shows, the button's collider is disabled, and another tap asks no new question.